The test and sample code for the `PromptMacroValue` and `StepStarting` events name their `ref bool` argument as if it meant "cancel" or "skip". Nothing we have confirms that meaning, so readers may take it as documented behaviour. The naming should describe only what is known: a boolean the handler can set and the server reads back. The test should still check that it round-trips.

Today the test attaches a `PromptMacroValue` handler that takes `ref bool cancel`, sets it to true and writes `name + "=bin"` into the answer. It passes a local `cancelled` through every `ApplicationEvents` sink and asserts `cancelled` is true. The example does the same with `cancel`/`cancelled`, and its `StepStarting` handler calls its bool `skip`. That handler already prints "flag set to" in its output. These names claim semantics for the argument that the event signatures do not settle. A reader could conclude that setting it aborts the macro prompt or skips the step, and nothing here proves either.

I am choosing neutral names over adding comments that explain the supposed meaning, because an explanation would repeat the same unverified claim. In the test the parameter becomes `flag` and the local becomes `macroFlag`. The example's lambdas and local get the same names, which also makes the `StepStarting` variable match its printed text. Behaviour stays the same. The test should still pin down that a handler's write to the by-ref bool reaches the caller, that the answer comes back as "OUTDIR=bin", that the password is "secret", and that the recorded call order is unchanged.